The machine-type view test changes state for the whole test process. It points the update repository at a fresh folder and adds a local UXSP package, so every test that runs after it sees a different repository table than it would otherwise. Which tests pass can then depend on the order they run in. The test should still check that 7979 shows as having updates and 8837 as not, but the process-wide repository table should be left as it was when the test finishes.

Right now MachineTypesAreMarkedByWhetherTheRepositoryHoldsUpdates runs straight in the test process. It copies the updates and updatemanager test data into a new source folder and calls ConfigurationManagement.SetUpdateRepositoryPath with a new folder. It then adds a package for machine type 7979 through UpdateManagement.AddLocalUpdateViewPackage and asserts on HasUpdates in the views built by ShowMachineTypePL. The repository path and the table it loads probably sit in static state, so everything this test sets up stays behind after it finishes and leaks into other tests.

I could undo the change by hand, saving the old repository path and restoring it in a finally block. But adding the package probably also fills a cached table, and there is probably no clean way to remove a package or reset that table. Running the whole body in a separate AppDomain avoids that problem. The statics in the new domain are separate copies and are thrown away with the domain. RunInNewDomain looks like it already serves this purpose in the test class, though I should check how it behaves. The delegate must be able to cross into the other domain, and an Assert failure inside it has to come back as a test failure and not get lost. I also need to check that TestEnv paths resolve the same way in the new domain.

The assertions do not change: 7979 has updates and 8837 does not. The only difference is that the whole body, setup and assertions alike, now runs inside the new domain. I'll add a short comment saying why the test runs there.